When a shape file contains a record with no shape (a null-shape record), loading it into a map layer pairs the attribute rows with the wrong items. Every feature after the empty record takes the attributes of the row before its own, so names and other metadata drift. Each feature should keep the attribute row at its own record position, even when earlier records are empty.

Today Load captures Items.Count before LoadShp and passes that as the offset to LoadDbf. LoadDbf then writes attribute row n into item offset + n. LoadShp appends an item only for point, line or polygon records, so a null-shape record adds nothing to Items. That leaves every later item one position short of its row. With records point, null, point and rows A, B, C, the second item gets B when it should get C. The fix is to record what each shape record produced, in record order, with null where no item came out. I will keep that in a new _records list. I will capture _records.Count as the offset, both in Load and in ShpDownloader_OpenReadCompleted, and index rows through _records instead of Items, skipping rows whose record is null.

Simply making LoadShp add a placeholder item would not work, because it would put empty items into the output. LoadShp and LoadDbf both need to use the new list. The offset passed through UserState in the download path becomes a record offset, so the comments and the header note should say so. A test should build a .shp stream in memory with a point, a null shape and a point, plus a .dbf stream with one character field holding A, B and C. It should then assert that the layer's items carry NAME values A and C.